The logical multi-value converter gives wrong results in Nand and Nor modes once there are more than two inputs. It negates at every pairwise step, so three bindings yield not(not(a and b) and c) rather than not(a and b and c). A single input also comes back un-negated. Bindings expect standard n-ary Nand/Nor semantics.

Right now the fold loop handles Nand as result = !(result && value) and Nor as result = !(result || value). That is correct for exactly two inputs and wrong from three onward, because each step negates again what has already been negated. The comment above the switch even records this as intended behaviour, and it also says a single input is returned unchanged. For Nand and Nor that is wrong as well, since the negation of one value is the expected answer. The fix is to fold Nand exactly like And and Nor exactly like Or, then negate once at the final return when _mode is Nand or Nor.

I am not trying to keep the pairwise form by special-casing the first element. Folding as And/Or and negating at the end is simpler and plainly matches the definition. The early return of _defaultResult for an unsupported mode and the And, Or and Xor paths stay as they are. The comment has to be rewritten to describe the new semantics. Tests should check three-input Nand and Nor against the n-ary truth tables, check that a single input comes back negated, and check that two-input results do not change.